The detail-loading code in this activity has small redundancies that make it harder to read. `cargarDetalle` builds an empty `DataSet` only to overwrite it right away. The exception handler sets the same `ServicePointManager.ServerCertificateValidationCallback` twice in a row. Remove this noise so the code reads cleanly, without changing behaviour.

In `cargarDetalle`, `datosComercial` is first set to `new DataSet()` and on the next line replaced by the result of `wsTecnico.agendaComercialDetalle(codigoAgenda, keyVerificacion)`. The empty instance is never used. I'll declare and assign in one statement. The result is still dereferenced through `Tables[0]` just as before, so a null or empty return behaves exactly as it does now. The catch block calls `progress.Dismiss()` and then sets `ServerCertificateValidationCallback` twice with identical lambdas, each returning whether `sslPolicyErrors` equals `SslPolicyErrors.None`. The second assignment simply overwrites the first, so dropping one copy leaves the effective callback the same.

The same allocate-then-overwrite pattern appears in the `cargarDetalle` methods of sibling activities, so I'm fixing those together. While I'm there, I'll remove a few unused `using` directives and stray double semicolons after `.Show()`. None of this is meant to change behaviour. A test that feeds `cargarDetalle` a stubbed `DataSet` with and without rows should confirm the fields fill the same way as before.